The site's page code-behind no longer compiles now that our own script-writing class exists beside ASP.NET's, and the bare `File` name has become ambiguous too. The page should build again, use our script manager, and keep adding the shortcut icon exactly as before.

The code-behind imports both `System.Web.UI`-style namespaces and `MelraDex.Web.UI`. The new `ScriptManager` in `MelraDex.Web.UI` clashes with ASP.NET's own `ScriptManager`, so any unqualified use is ambiguous. I'd rather add a using alias that points the name at our class than qualify every use. That keeps call sites short and makes clear which one the page means. `SetShortCutIcon` calls `File.Exists`, and that name probably also resolves to more than one type through the imported namespaces. Fully qualifying it as `System.IO.File.Exists` settles it without touching the imports. The error-handling file does the same for the `MediaNotFound.jpg` check, so the two stay consistent.

The icon logic itself must not change. It checks `~/Media/{siteId}/Images/shortcut.ico` and, when that file is present, adds a `SHORTCUT ICON` link to `phShortcutIcon`. A test should pin down two cases. When the file exists, the link is rendered with the resolved URL. When it is missing, no link is rendered. Beyond that, the build itself confirms the ambiguity is gone. I still need to check other pages that import both namespaces for the same clash.